When nothing has been saved yet, the status monitor settings dialog shows "None" for the first-name and middle-name options. That is probably not what the display actually uses by default, so users see a misleading setting. Both pickers should show the display's real default until a value is stored.

On its first opening, the dialog fills each picker with `_init(codes)` or `_init(codes, displayVals)`. `lrFN` and `lrMN` both list "0"/None first, then "1"/Initial, then "2"/Full. A picker with nothing stored appears to fall back to its first item, so these two show "None". The display itself probably abbreviates to an initial by default, which means the dialog misstates the current behaviour. I'll confirm that fallback in the picker class before relying on it.

My fix is to reorder both lists so "1"/Initial comes first, then Full, then None. I'll add a comment stating the rule that a picker's first item is the display's default. The code-to-label pairs stay the same, so stored values still map to the same choice. I prefer this to giving `_init` an explicit default argument, because it uses the behaviour the picker already has and leaves the picker class alone. I'll also check that `lrOrder`, `lrNameOrder`, `lrColumns` and the font sizes follow the same rule. A test should pin down three things: an empty store shows Initial, a stored "0" still shows None, and a stored "2" still shows Full.